Switching sound effects off does not stop the wind and magma loops that are already playing. Switching sound back on does not bring them back cleanly. Reloading a scene also leaves a second AudioManager behind. The loops should go quiet and come back with the setting, and only one audio manager should exist across scene loads.

Right now the Sound branch of the data-change handler only updates isCanPlaySound, so windAudio and magmaAudio keep sounding. PlaySpecialBGM also returns early on any call while sound is off, so even a pause request is ignored and the loop runs on. Awake always sets Instance = this and calls DontDestroyOnLoad. Reloading a scene that contains the object therefore leaves two live managers, and Instance points at the newer one. I'll mute both loop sources from the setting in the handler, so a loop resumes unmuted when sound returns. I'll let PlaySpecialBGM skip only start requests when sound is off. In Awake, a later copy destroys its own game object and returns, so the first instance stays.

In RuleTests, pausing magma with sound off must now stop source 2, so that assertion flips to false. The job test should check that sources 1 and 2 are muted when effects are off. After effects are turned back on, source 2 should be playing and unmuted. After LoadSceneDirect(0) and a short wait, exactly one AudioManager should exist, and it should be the original instance.